PSFBO_Stock still uses the old framework names: the class-level context attribute and the exception it throws when a data item has no session. The rest of the business objects are moving to the MELRETIX names. The stock object needs to follow so it builds and behaves the same way as its siblings.

Today PSFBO_Stock is marked with the PSFContext attribute, alongside ComVisible(False) and a required transaction. In its update loop, when a data item has no session, it sets commitOK to False and throws PsfNullSessionStateException with the item's type name. The document objects now throw MelretixNullSessionStateException and use MELRETIXErrors and MELRETIXOpts names. Leaving stock on the old names would make it the odd one out, and it probably stops compiling once the old types are gone. So I swap the attribute for MELRETIXContext and the exception for MelretixNullSessionStateException, and keep the same argument and the same throw-rather-than-log behaviour.

I am not renaming PSFBO_Stock itself, the DataStates.PSFDS_* values or the PSFDataAccess import. The sibling files keep those too. The file's other references to PSF error constants, options or system types still need a check. A test should confirm that a sessionless item raises the new exception type and that the transaction does not commit.